The workpack page does not show the workpack's area classification. After saving, the user is not told when that classification is inconsistent or invalid. Inspectors need to see the classification at a glance. They should be warned on save when it does not hold up, so they can correct it before relying on the workpack.

The workpack view model exposes `DueDate` and `OverdueState` from the entity, but nothing about the area classification. `TryExecuteSaveCommandAsync` calls the base save, shows the soft notification, and refreshes `OverdueState` only. I'll add an `AreaClassification` string property that combines the localized label "workpack_workpack_area_classification" with `Entity.GetAreaClassification()`. I'm putting the formatting here rather than in the view, so the page can bind to one string.

On save, I'll check `Entity.IsAreaClassificationValid()` and show an alert with the key "entity_validation_warning_workpackareaclassification". This is a warning, not a block: the save has already happened, and the soft notification still follows. That matches how the equipment save now gathers warnings after saving. Because the classification probably depends on the workpack's data, I'll raise PropertyChanged for `AreaClassification` alongside `OverdueState`.

Both entity methods come from the extensions namespace, so that `using` is needed. I still need to confirm that both text keys exist. A test should check that the alert appears only for an invalid classification and that the label refreshes after save.